Restarting, stopping or starting the service through the service tools fails on Linux. There the service runs under mono-service, and no Windows service manager exists. These operations need to work on Linux as they already do on Windows, so that management tasks behave the same on both platforms.

Today RestartService, StopService and StartService always go through a ServiceController for the given serviceName. They wrap that in try blocks and track a ret flag. On Linux under mono-service there is no service control manager behind ServiceController, so these calls probably fail or throw. The methods then report failure, or do nothing useful. The processName parameter probably feeds a process-based fallback, but that path also assumes the Windows model. I want an early branch at the top of each method. When MonoServiceHost.IsHost is true, it hands off to MonoServiceHost.StopService or StartService with the same serviceName and wait, and the Windows path stays as it is.

I'm adding a check at the top of each method rather than wrapping ServiceController. That keeps the Windows code unchanged and keeps the mono logic in one place. Restart becomes stop followed by start, and start runs only if stop succeeds because of the && short-circuit. On the mono path processName is ignored. MonoServiceHost itself, with its IsHost detection and its stop and start within the wait time, still has to be written. Tests should check that the mono path is taken when IsHost is set, that a failed stop skips the start in restart, and that the return values are passed through.